In the toolpath editor's update handler, the empty arrays used to clear the curve selection collector have opaque names (`ie`, `im`) that say nothing about their purpose. They should read clearly as "no curves" so maintainers can follow the clearing logic without guessing.

In two branches of the block-update handler, one that resets event lines, selected regions and area lists and one that runs after an edit action, the code builds an empty TaggedObject array and passes it to SetSelectedObjects2 on curveCollector to empty the selection. The arrays are named `ie` and `im`, which are unclear and differ between the two places even though they do the same job. That makes the reader stop and check whether they mean something different.

I'll give both the same descriptive name, `noCurves`. Each is a local in its own branch, so reusing the name causes no clash. Behaviour stays exactly the same: the same empty array, the same call, the same surrounding redisplay through ShowToolPath2. I'm keeping the explicit empty array rather than pulling in a shared helper or static, because that would be a larger change than this readability fix needs. No test is needed beyond confirming it still builds and the collector still clears.